The stat window and the formulas behind it do not work yet. Opening the window, or any code that turns a character's raw stats into game values, stops with a "Skills and the stat window" not-implemented error. This covers attack damage, attack speed, range, resilience and walk speed. I want these stats to give real numbers on a consistent tile-based scale, so the stat window can show and edit them. The key S should open and close it on any screen.

In the Character class, AttackDamageCalculation, AttackSpeedCalculation, RangeCalc, ResilienceCalculation and WalkSpeedCalculation all throw NotImplementedException. The same holds for the King, Hero and Enemy counterparts, the stat collection loader and the window itself. The stat window can't show derived values until these return numbers. I'll keep each formula simple and give it a doc comment that states its scale. Damage is stat times the level multiplier. Attack speed is seconds between hits: 4f / (1f + stat / 10f) gives 4 at stat 0, the King's fixed value, and halves by stat 10. Resilience is 100f / (100f + stat), the share of a stun that remains: 1 at stat 0 and a half at 100. Range and walk speed both scale so that a stat of 10 is one tile.

Rather than scattering a literal 10 through the code, I'll add a private TILE_SIZE constant of 10 world units. The tile scale then lives in one place. Enemy.RangeCalc can delegate to Character.RangeCalc, so heroes and enemies reach on the same scale. For edge cases, the division forms stay finite for non-negative stats, and stat 0 gives zero range and zero walk speed. Other work has to follow: King and Enemy hit points, armor and critical chance, loading and saving the stat collection, and Game handling S to show and hide the window. Tests should pin the derived values the window prints beside a field after an edit and a save.